In the WebException handling, the local holding the HTTP status is named `response`, but it holds an `HttpStatusCode`, not a response object. That misleads anyone reading the retry condition. The variable should be named for what it holds, with no change in behavior.

Right now, when a `WebException` carries an `HttpWebResponse`, the code casts it and stores its `StatusCode` in a local called `response`. The comparisons then read `response == HttpStatusCode.Unauthorized`, and so on. Next to `wex.Response` on the same line, that name suggests the local is the response itself. A reader could take it for the response object and reach for headers or streams on it. I rename it to `statusCode`, which says exactly what it is.

I'm only renaming, so the set of statuses that produce a `LibraryProgressEventArgs` stays the same: ProxyAuthenticationRequired, Unauthorized, BadGateway, ServiceUnavailable and GatewayTimeout. The comment about retry stays as it is. The local is scoped to this block, so nothing else references it. I could also have inlined the cast into each comparison, but repeating it five times reads worse. No new test is needed. Any existing tests of the retry path should still pass unchanged.